The curved channel mesh script is hard to read because several local names are misleading or simply wrong. The arc length is called a "width", the UV-scaled straight lengths have an unclear prefix, one variable is misspelled as "segLenght", and the per-step angle in the arc builders is called "winkel2". Two declarations also carry a stray double semicolon. Please tidy these names so they say what the values are: arc length, UV length, segment length, angle step. The generated mesh, its UVs and the collider must stay exactly the same. This is a readability cleanup only.

The script builds a curved channel from three parts: a straight piece of length1, an arc through bogen degrees at the given radius, and a straight end of length2. Each part is made of profile segments, and the collider is built the same way through ColliderBogen and ColliderSegment. The names in the setup code do not match what the values are. width1 holds the arc length, computed as 1.5708f * radius / 90f * bogen, and the comment next to it already says "Länge des Bogens". Yet the class also has a real width field for the channel's cross-section, so a reader can easily take width1 for a width. I'll rename it bogenLength and keep the German root that the surrounding code already uses.

thsLength1 and thsLength2 are length1 and length2 multiplied by the texture factor, so they are positions in U, not world lengths. I can't tell what "ths" stands for. uvLength1 and uvLength2 say exactly what they are and sit well next to uvX, which they feed, and uvXstep. In Segment, segLenght is a misspelling of the V step per profile segment, so it becomes segLength. In Bogen and ColliderBogen, winkel2 is the angle added on each loop pass, and winkelStep says that. The comment in Bogen that names winkel2 has to change with it, or it will point at a name that no longer exists.

I considered going further. I could translate all the German identifiers, such as bogen, anzahl, winkelSegment and mittelpunkt, or fold the duplicated loop in Bogen and ColliderBogen into one shared helper. Both would make this a larger change, and the helper would change structure rather than just names. Keeping the German roots where the code already uses them keeps the rename small and consistent with the rest of the file. So this stays a pure rename, plus removing the harmless `;;` on the radius2min declarations.

Every renamed variable is local to its method: width1, thsLength1/2 in the building code, segLenght in Segment, winkel2 in the two arc methods. None of them is a field or a serialized Inspector property, so nothing outside these methods or in saved scenes can refer to them. I still need to check that none of the new names clashes with an existing field. In particular, segLength must not hide another member in Segment, and bogenLength must not shadow a class field. I also need to check every use site: uvX = thsLength1 after the first segment, uvX += thsLength2 - uvXstep before the end piece, the V loop using segLenght, and both arc loops.

Behaviour must not change. The expressions stay as they are, including the known weak spots the comments already describe. uvXstep divides by anzahl - 2f, so anzahl must be above 2. The end piece only lines up with the arc when bogen is exactly 90 degrees. This rename leaves both as they are.

For a check, I'd build the channel with a few parameter sets before and after, for example radius 10, bogen 90, and a non-90 arc. Then I'd compare the vertex, triangle and uv arrays element by element, and the collider geometry too. They should be identical. If the project has no such test, a simple snapshot comparison in an editor test would pin it down.